Responses imported from the service don't map to the right ProjectWise response type. The table that translates service response types uses names that aren't the service's real values, so "will not respond", "revise and resubmit", "comment only" and "pending" responses are missed. Every response type the service actually returns should translate to its ProjectWise equivalent, so transmittal history and status stay correct.

The conversion table pairs BRIRIBEX.Model.Enum.ResponseType keys with PWResponseType values. Four of its keys are DeclinedtoRespond, RejectedToRevise, Commented and None. In the ResponseType enum these are separate members with values from 8 upward, not aliases of the real ones. For example, WillNotRespond is 5 and CommentOnly is 6. So when the service reports WillNotRespond, it never matches the DeclinedtoRespond key, and the response probably falls through to no mapping or a default. I am removing those extra members from the enum so the set matches what the service sends. That means the keys here have to become WillNotRespond, ReviseResubmit, CommentOnly and Pending, mapped to DeclinedToRespond, RejectedToReviseAndResubmit, Commented and None. The ApprovedWithComments and Rejected pairs stay as they are.

I could instead keep the old names as aliases sharing the real values. But if this table ends up in a dictionary, that would produce duplicate keys. It would also keep two names for one concept. Using only the canonical members is cleaner. Other callers of the removed members also need updating, such as the Acknowledgment check that becomes NoResponseRequired. The same applies to the other renamed enums, including audit operation types, UserType, ProjectLinkStatus, IssueStatus and PackageFolderType. Whether NoResponseRequired needs its own entry in this table still needs a look. A test should feed each service response type through the conversion and check the expected PWResponseType, especially WillNotRespond, ReviseResubmit, CommentOnly and Pending.